The player settings page uses terse local names in its drawing code: `qalt` for the quality values, `si` for the subtitle segment index and `si2` for the speed segment index. Anyone reading the code has to work out what each one means from how it is used. These should get descriptive names, in line with the readability clean-up going on across the other pages. The page must behave exactly as it does now: the same stored keys, the same defaults, the same index mappings and the same fallbacks.

The page-building code in `PlayerSettingsPage` reads three stored settings and turns each one into a selected segment. For quality, it looks up `pref_quality` in a four-item array of stored values: auto, 1080, 720 and 480. A lookup that fails returns -1, which `Math.Max(0, …)` turns into auto. For subtitles, it maps `sub_mode` (1, 2, 3, anything else) to segment indexes 0 to 3. For speed, it looks up `pref_speed` in a five-item array, and an unknown value falls back to index 0, the 0.75 option. The logic is sound, but the locals holding these values are named `qalt`, `si` and `si2`. The names say nothing, and `si2` reads like a second subtitle index when it is actually about speed.

The need is readability only. The same kind of clean-up is under way elsewhere in the pages, for example renaming `_t` to `_timer`. This page should follow the same convention so that a reader can follow the mappings without decoding abbreviations. I am renaming `qalt` to `qualities`, since it is the list of stored quality values that the segment indexes point into. `si` becomes `subSeg` and `si2` becomes `speedSeg`: both hold a segment index and differ only in which setting they belong to, so naming them after that setting removes the false link between the two. I am leaving `spd` as it is. It sits right next to its literal array and its use, `spd[k]`, is clear in context, so renaming it would add churn without much gain.

I am not restructuring the code, for example by folding the index lookup and fallback into a shared helper. The quality and speed lookups share a pattern, but the subtitle mapping is a switch with an inverse switch in its callback, and a helper would change the shape of the code under review. A pure rename keeps the change easy to verify.

Each name has to change in every place it is used. `qualities` appears both in the `IndexOf` call and in the `Seg` callback lambda, where it indexes with `k`. `subSeg` is declared near the top of the method but consumed much later in the subtitle section. `speedSeg` is declared and used within the playback section. I need to check that none of the new names clashes with another local, a local function such as `Choice` or `ToggleP`, or a lambda parameter in the same method, because C# rejects a local that shadows another in an enclosing scope. The existing comments describe the mappings in words rather than by variable name, so they can stay as they are. `dual` still reads `sub_mode` on its own and is unaffected.

This is a drop-in replacement with no effect on the UI. The stored keys, the array contents and order, the switch arms and the default arguments all stay exactly the same, and so do the Persian labels passed to `Seg`.

Tests, if any, should confirm that behavior is unchanged. An unknown `pref_quality` should still select auto, and choosing segment 2 should store "720". A stored `sub_mode` of 3 should select segment 2 and show the dual-only rows, while a stored 0 should select segment 3. An unrecognised `pref_speed` should still select the 0.75 segment rather than "1", and choosing segment 4 should store "2".